The ladder editor creates a new Font on every redraw of a cell and never releases it. The same happens with pens, brushes and the off-screen Graphics across the painting code. GDI handles pile up with every repaint. Repeated redraws should stop leaking them, so long editing sessions stay stable.

In this cell's draw method a Courier Font is built at PLCConfig.FONTSIZE on every call. It is used to centre and draw the name and the comment text, then dropped when the method returns. Font wraps a GDI object, and the garbage collector won't reclaim it promptly. Frequent repaints therefore probably exhaust handles over time. Other painting code has the same pattern: the network header font and rail pen, the contact and coil fonts, and PaintAll's brush and window Graphics. All of those need the same treatment.

The method has a single exit at the end, so I call f.Dispose() there and update the comment to say so. A using block or try/finally would also cover exceptions. Caching one shared Font is another option, but it would stop picking up FONTSIZE changes, and the minimal fix matches the sibling methods. A test should repeatedly draw onto a bitmap Graphics and check that the GDI object count stays flat.